After the force panel has been closed and opened again in the same session, the first role force change it shows is wrong. The starting total and the change amount come out nonsensical instead of counting up from the total the player last saw. Also, the count-up animation for a change appears to get only about halfway before jumping to the final number at the end. The panel should start from the last displayed total on a reopened panel, and the count should move smoothly from the old total to the new one.

When a role force change arrives, the code takes `m_forceArr[Role]` as the previous total. If that is still 0, it falls back to `ForceChangePanel.forceOfLogin`. Once a baseline has been recorded, `forceOfLogin` is set to -1. A reopened panel starts with a fresh `m_forceArr` of zeros, so its first change takes -1 as the original. The displayed original and the computed change are then meaningless. The login value cannot be used again, so I need a baseline that belongs to the panel.

I'll keep `m_forceShown`, the role total the panel last displayed without a change. It is set where the load path calls `AddShowInfo(force, 0)`, and in the branch before `m_init` that shows the current force and returns. Reusing the existing `m_forceArr` slot for this would be wrong. Its zero value means "no change recorded yet", and that already drives the login fallback. When `forceOfLogin` is negative, the first change uses `m_forceShown` if it is positive. Otherwise it uses `newForce`, which gives a zero change instead of a garbage one. A real first change after login, where `forceOfLogin` is still non-negative, keeps its current path.

The count-up multiplies `info.change` by `tempValue`. From the roughly 0.5s duration, `tempValue` probably runs from 0 to about 0.5. That means the label only reaches about half the change, and then the final snap jumps the rest. Scaling by `tempValue / 0.5f` turns it into a 0-to-1 fraction. The int truncation noted in the comment stays as it is.

A test should open the panel, trigger a change, close it, reopen it, and trigger another change. The original should equal the previously shown total, and the change should be the real difference. The test should also check that the mid-animation value passes the halfway point before the snap.